The XML doc comments on the stitching parameters in Rendario.Applications.Perseus.Interfaces contain duplicated words: the TimeFrame summary says "the the layer" and the BlendTiles summary says "overlapping overlapping tile borders". These typos show up in IntelliSense and generated docs and should be corrected so the descriptions read cleanly.

The summary for TimeFrame currently reads "time frame of the the layer to be stitched", and the one for BlendTiles reads "indicates whether the overlapping overlapping tile borders are to be blended". Both are plain stutters, probably from editing. Each fix is just dropping the repeated word. I'm not rewording the sentences more broadly, and I'm leaving the odd tab-indented "///		indicates" formatting alone. Keeping the edit this small makes it obviously behavior-free. The properties, their types and their accessors stay as they are.

While I'm at it, the interface declaring GetOrCreateHistogram has a similar slip, "an channel", which should be "a channel". That goes in alongside this so the doc fixes land together. There's nothing to test beyond the build succeeding. Since only comments change, the XML doc generation should be unaffected apart from the corrected text.